When writing the backup save fails partway, the backup file handle is left open. The cleanup that follows then tries to delete a file that is still held. A failed backup should release the file so it can be removed cleanly, and later saves should not run into a locked file.

Right now SaveBkp declares its FileStream inside the try block. It opens the backup for writing, serializes, then calls Close. If Serialize throws, control jumps to the catch before Close runs. The catch can't reach the stream because it is out of scope, yet it goes on to call File.Exists and File.Delete on the same backup path. The handle stays open until the finalizer gets to it, so the delete can fail. On platforms that lock open files, the next save can probably trip over it too.

I'll hoist the declaration above the try, initialise it to null, and close it in the catch ahead of the delete. That mirrors the pattern being applied to Load. A using block would be tidier, but the catch needs the stream closed before its cleanup, so a null-checked Close fits better here. If File.Open itself throws, file stays null and the check skips it.

A test should force Serialize to fail and assert that the backup file ends up deleted and no handle is left.